The solver reports the wrong sign for one-sided limits of tan and cot at their asymptotes. Tan approached from the left comes out as negative infinity when it should be positive infinity, and from the right as positive infinity instead of negative. Cot has the same reversal on both sides. Any student following the step-by-step explanation is taught the opposite of the correct answer, so the signs need to be corrected.

In the tan branch, a limit string containing "^-" sets result to "-INFINITY", and every other string sets it to "INFINITY". The cot branch does the mirror: "^+" gives "-INFINITY" and everything else gives "INFINITY". Both are backwards. Near π/2, tan climbs to +∞ from the left and drops to −∞ from the right. Near 0, cot is +∞ from the right and −∞ from the left. The explain strings already name the right side ("from the negative side" for tan's "^-" case, "from the positive side" for cot's "^+" case), so the explanation text is fine and only the result values are swapped. I'll swap the two results in each branch and fix the comments so they state where each side goes.

The way the side is detected stays the same: an IndexOf check, with anything unmatched, including a two-sided limit string, going to the other side. A two-sided limit at these points doesn't exist, so that fallthrough deserves its own look, but it is out of scope here. The explain text embeds result, so it updates on its own. Tests should pin four cases: tan with "^-" gives INFINITY, tan with "^+" gives -INFINITY, cot with "^+" gives INFINITY, and cot with "^-" gives -INFINITY. Each should also check that the explanation names the matching side.